Gun sounds named Puska_40, Puska_41 and Puska_42 now exist, but the sound setup only looks up Puska_0 through Puska_39, so those three never play. Every gun sound present in the scene should be picked up and usable.

Right now the setup builds z.zvuci_puske from Enumerable.Range(0, 40). It looks up each "Puska_" + i object under t through Scena.Obj and wraps it with Scena.Sound at volume 0.3f. That reaches indices 0 to 39 only. The three new gun sound objects get skipped and nothing references them, so any weapon meant to use them has no clip. The fix is to raise the count to 43 so the range covers 0 to 42. I keep the same naming, volume and lookup path the other entries use, so nothing else in this block changes.

Code that indexes zvuci_puske by a weapon's sound id should still get a quick look. Each new id should map to the right slot, and nothing should assume a length of 40. A check should confirm that the array has 43 entries. It should also confirm that Puska_42 resolves to a non-null sound.